Tapping power on or power off when no item is selected currently throws a null reference and can crash the app. Both commands should quietly do nothing when nothing is selected, and keep working exactly as they do today when an item is selected.

Right now PowerOnCommand and PowerOffCommand copy SelectedItem into a local and immediately set IsOn and BoardEntityValue on it, and then await DataStore.UpdateItemAsync. The doc comment even states SelectedItem must be non-null, but nothing enforces that. If the user triggers either command before choosing an item, or after the selection is cleared, the property write throws. Because the lambda is async, the exception probably surfaces as an unobserved or unhandled fault instead of something the UI can recover from.

I'll put an early return inside each lambda when the local is null, and reword the summary to say the command does nothing without a SelectedItem. I considered gating execution through the Command's canExecute predicate. But that needs ChangeCanExecute raised whenever SelectedItem changes, and these properties build a new Command on each get, so a guard in the body is simpler and sturdier. I read SelectedItem once into the local, so the check and the writes use the same object. Tests should pin down that with a null selection neither command calls UpdateItemAsync or throws, and that with a selection IsOn and BoardEntityValue still flip to true/"ON" and false/"OFF".